In the Android case browser, a stored keyed case shows up in the grid, but tapping it and choosing Edit or Delete does not act on that case. The key read from the grid row is not found. Edit should open the case with its answers, and Delete should remove it.

When the browser builds the key string for the selected row, it asks `schemaTable.GetColumnInfoForField` and `GetColumnIndex` for the key field's column with `ColumnTypeEnum.BlaiseFieldColumn`. The provider registers a key field's column (created as `QuestionName`) as the row's `KeyValue` column, because the download and the browser read the key from it. So the lookup by field-column type probably returns null. `keyValueBuilder` then stays empty, and Edit and Delete cannot find the case. I'll ask for `KeyValue` in both the info lookup and the index lookup, passing `columnInfo.FunctionType` through as before. Keeping the key under `BlaiseFieldColumn` instead would split the key from the column the download reads. The null checks on field, columnInfo and dataColumn still skip missing parts, and multi-field keys are still joined once the builder holds text.

The tests must store cases with real key fields (`record.Keys.First().Fields`) rather than an empty array, or the path is never exercised. The test should pin down three things. Edit on "Ann" shows "How old are you?" with 33. Delete leaves no grid rows. `GetLocalDataCount` returns 0.